The main menu has a Credits entry, but choosing it does nothing: the game silently ignores the selection. Players expect a credits page. Selecting Credits should open a screen that shows the credits text loaded from the game's content (Content/Credits.txt), centred and fading in and out like the other screens. Escape, Enter or the B button on the first gamepad should return the player to the menu.

Right now the menu's selection switch has a case for EntryType.Credits that only breaks, with a comment saying no credits ship with the game. Selecting the item looks broken. The other entries do real work, such as OnlineJoin calling StartGame, so Credits should also lead somewhere. I'll have it push a new screen onto ScreenManager with AddScreen, following the screen-stack pattern the other screens use.

I'm writing this screen as a small GameScreen subclass placed next to the existing simple screen that draws a centred string. I'll copy its drawing approach: measure the text, subtract half the size from ScreenCenter, and multiply Color.White by TransitionAlpha so the text fades with the transition. I'm giving it 0.5-second on and off transitions. The text comes from Content/Credits.txt, opened through TitleContainer.OpenStream and read in LoadContent, not hard-coded, so the credits can change without a rebuild. The font is ScreenManager.Fonts.TimesNewRoman16. The screen exits on a new press of Escape or Enter, or of Buttons.B on controller index 0.

The credits file now has to exist and be copied into the content output. If it is missing, OpenStream probably throws when the screen loads, so the file needs to be added and set to copy. Multi-line text works because MeasureString and DrawString handle newlines. A very long file would spill off-screen, since nothing here scrolls. There's also a risk that the Enter press that selects Credits closes the screen at once. The key question is whether IsNewKeyPress sees that same press again on the new screen, which needs a look. A test should confirm that Credits opens the screen, that each of the three inputs closes it, and that the text shows up centred.